Resetting the project configuration to its defaults from the config form does not really reset the address ranges. Any space ranges added earlier, such as custom ASM-used space or extra room space, survive the reset and are mixed with the defaults. A reset should leave only the default ranges, so users can recover from a bad setup.

The defaults routine on the project config sets the scalar options (patchQuickmet, saveNames, levelBufferAmount) and then calls AddInterval on roomspace and the other space fields. It never clears them first. When the config form's reset button (button2_Click) calls this on an existing ProjectConfig, the new default intervals are merged into whatever was already there. asmusedspace keeps user ranges, and roomspace ends up as a union of old and default ranges. The fix is to assign a fresh empty Interval<Address> to each space field (roomspace, enemyspace, enemytypespace, fx_doorsspace, roomnamespace, leveldataspace, mapdataspace, demomoviespace, asmusedspace) before the defaults are added. I prefer this to having the form build a new ProjectConfig, because it also covers any other caller that relies on the defaults routine. I still need to check that no other code holds a reference to the old interval objects.

The test builds a config, adds a range to asmusedspace and one inside roomspace's default gap, and triggers button2_Click. It accepts the confirmation box and asserts that the result is OK. It then asserts that asmusedspace is empty and that roomspace equals a freshly constructed ProjectConfig's roomspace.